The win panel script is hard to follow because many of its variables have throwaway names such as `temp`, `tempStars`, `tempLevel` and `tempCash`. One `temp` means the unlocked level count, another the star count, another the cheapest pet price. `tempCash` is sometimes the cash before a bonus and sometimes the bonus amount itself. Anyone changing the star, badge or bonus-cash logic has to work out each meaning first, which invites mistakes. Please give these variables names that say what they hold, without changing any game behaviour, saved data or analytics.

The script reuses "temp" names for quite different values. The private field `tempStars` counts the stars earned this run. It is incremented once per green light in `SavingPlayerPrefs`, compared against `oldStarRecord`, used as the loop bound for cash rewards, sent to `Analytix.LevelComplete`, returned, and read again by the review switch and by `DynamicEnding`. The local `temp` holds `PlayerPrefs.GetInt("levelsUnlocked")` in the setup code, the star count returned from `SavingPlayerPrefs` in the win handler, the running cheapest pet cost in the pets badge, and the dog's cost in the clientFinder check. `tempLevel` in `DynamicEnding` is also the unlocked level count. `tempCash` is the pre-bonus cash in the lerp animations, but in the double-cash and triple-cash paths it is the amount handed to `_CoinEffect`.

Because nothing is wrong with the behaviour, I am only renaming. The field becomes `earnedStars`. Every read of "levelsUnlocked" into a `temp` or `tempLevel` local becomes `levelsUnlocked`, both in setup and in `DynamicEnding`. The win handler's result becomes `starCount`, which also makes `SoundMaster.me.PlayWin(starCount)` self-explanatory. In the pets badge, the running minimum becomes `cheapestCost`. In the clientFinder check, the dog cost becomes `dCost`, matching the existing `bCost` and `cCost` and the pets badge. `tempCash` is split by meaning. Where it records cash before an increase, in the half-bonus coroutine and `_BonusCash`, it becomes `oldCash`, so `Mathf.Lerp(oldCash, finalCash, t)` and `finalCash - oldCash` read naturally. Where it is the amount passed to `_CoinEffect` for "double" and "triple", it becomes `bonus`. One uniform name for all the cash cases would hide the difference I want the names to show.

I could pull the repeated `PlayerPrefs.GetInt("levelsUnlocked")` reads into a single field. That would change when the value is sampled, though, and `SavingPlayerPrefs` may change what is unlocked before `DynamicEnding` runs. Keeping fresh per-method locals preserves the current timing exactly.

The edge cases are about name collisions. Before renaming, I need to check that no field called `levelsUnlocked`, `earnedStars`, `oldCash` or `bonus` exists that a local would now shadow or clash with. I also need to check that `bonus` is not already declared elsewhere in the scope of the double-cash or triple-cash methods. The half-bonus coroutine already has a `float bonus`, but I am naming that block's cash variable `oldCash`, so the two do not meet. `dCost` must likewise not already exist in the clientFinder scope. `tempStars` is private and has no serialization attribute on it here, so renaming it probably drops no inspector data. I will still confirm that no other script reaches it by reflection or by a string name.

No other file should need edits, since every affected name is private or local. PlayerPrefs keys, analytics calls and the values passed to `_CoinEffect` keep the same strings and arguments. Comments that mention these values stay accurate. The note about `finalCash / 2` being integer division stays as it is, because the arithmetic is untouched.

A test should pin down that behaviour is identical. For zero, one, two and three stars, the saved "level" record, the `newRecord` flag, the rewarded cash, the value sent to `Analytix.LevelComplete` and the argument to `PlayWin` should all match what they were before. Badge selection should be unchanged across unlocked-level thresholds such as 5, 7, 12, 13, 14, 25 and 26. The half, double, triple and extra-bonus flows should still add the same cash to PlayerPrefs "Cash" and animate between the same start and end values.